The upload tab test still names its signed reports with the old "_F" suffix, while the shared test settings now set the signed-file marker to "-signed". The fixtures need to match the configured suffix again. Otherwise the Upload tab and the "add ready" button may not recognise those files as signed, and the test can no longer check that only signed or password-protected reports are listed.

The upload test writes ROSSI and, later, BIANCHI reports whose names end in "_F.pdf". It expects both to show as "Firmato" in the Upload tab, next to the protected VERDI file, while the unsigned NERI file stays out of the list. The settings come from WriteSettings in TestReports, which writes the SignedString into the ini. That value is now "-signed", and the ElaboraReferti tests already expect "-signed.pdf" outputs. A file ending in "_F" probably no longer counts as signed, so ROSSI and BIANCHI would drop out of the rows and the test would fail, or pass for the wrong reason.

I could keep "_F" and pass a custom SignedString just for this test. I'd rather keep every test on the one shared setting, so I rename the two fixture files to end in "-signed.pdf". The expected rows stay as they are: ROSSI and BIANCHI read "Firmato", VERDI reads "Pw ", and NERI stays absent. The test still pins down that the tab filters on the configured suffix, and that btnAddReady picks up a newly signed file and lists it in sorted order.